The Android project's global usings file carries a number of alias usings that only obscure where types come from, or that are barely used. These include PaymentProcessingType for the payment type enum and MediaTypes for the resource type enum. The file should be trimmed of those aliases, and the code should name the real types directly. The app has to build and behave exactly as before.

In this adapter, the payment method selection logic and the later refresh of the "CARD" cell both compare mSelectedPaymentMethod.Type against (long)PaymentProcessingType.Stripe and (long)PaymentProcessingType.PayPal. PaymentProcessingType is only a global alias for TelleLio.Models.Enums.PaymentTypeEnum. Once that alias leaves the global usings file, these references stop compiling. So I fully qualify them as TelleLio.Models.Enums.PaymentTypeEnum.Stripe and .PayPal. The Stripe branch still builds "Brand •••• Last4", the PayPal branch still uses pay_paypalCheckout, and the cast to long stays. The enum values are identical, so the behaviour doesn't change.

I could add a file-level using for TelleLio.Models.Enums instead. That namespace also holds Package and PackageTypes, which are still aliased globally, though, so the full name at these two sites is the less ambiguous choice. Other aliases go at the same time: SharedCoreBookIt, ApplicationType, ThemeManager, IAppTheme, EPriceType and MediaTypes. That means I need to find every user of them across the project, for example the media adapter that compares against MediaTypes.Image, and rewrite each one to the qualified name. The compiler is the real check here, since any missed alias fails the build. A quick test that selecting a Stripe card and a PayPal method still fills the CARD message correctly would confirm nothing shifted.